The reservation test in EconomyTests builds the same single-warehouse list literal three times, once per call to TryToReserveResource. That makes each call long and noisy, and it hides that every reservation targets the same warehouse. The test should read cleanly and stay easy to maintain, with its asserted behaviour unchanged.

Right now the test creates a new System.Collections.Generic.List<Building> holding farm.Warehouse inline at each of three TryToReserveResource calls: the first reservation of 10 feed, the check that 297 cannot be reserved, and the re-reservation after the release. The three lists have the same contents, so the repetition adds nothing and pushes the interesting arguments (farm.Feed, the amount, the flag) to the end of long lines. I'll build the list once into a local called warehouses, right after stock is captured, and pass that local to all three calls.

I'm keeping the fully qualified type name instead of adding a using directive, so the imports stay as they are and the edit stays inside this method. Sharing one list instance is only equivalent if TryToReserveResource doesn't mutate the list it receives. I'd expect it only reads the list, but that still needs a quick look before I rely on it. No assertions change: 4 taken and 6 remaining, 296 feed after release, an empty result for 297, and 5 taken once the stored amount is set to 5 all stay exactly as they are, so the test still pins the same behaviour.